The code that fills the users grid in the settings dialog keeps the shared editor for the in-folder and out-folder columns in a local variable named only `f`. That one letter tells a reader nothing, even though the editor is attached to the grid's scrollable panel, has its button wired to the folder handler, and is assigned to two columns on every row. Please give it a name that says what it is. Behaviour must not change.

Right now the method creates one SourceGrid2.DataModels.EditorTextBoxButton for strings and attaches it to n_iSettings.gridUsers.ScrollablePanel. It hooks the DialogOpen event of its typed button to n_iSettings.CellButtonGrid_Click. Then, for each entry in m_alUsers, it sets that editor as the DataModel of the cells in columns 3 and 4, which hold m_sInFolder and m_sOutFolder. The comment already explains that one instance is shared by both folder columns of every row. The variable name `f` gives none of that, so a reader has to trace its use to see what it is. I'm renaming it to folderEditor.

This is only a rename inside one method. I'll change the declaration, the AttachEditorControl call, the DialogOpen subscription and the two DataModel assignments together. The construction, the single shared instance and the event wiring stay as they are. I considered making separate editors for the in-folder and out-folder columns, but that would change behaviour and break what the comment describes, so I'm keeping the shared instance. A related rename of a local from docH to docB, where it loads the body namespace template, goes in alongside this. Nothing outside the method uses the name, so I don't expect a new test. A manual check that the folder button still opens the handler for both columns of each row should be enough.